The proxy registration code is harder to read than it needs to be. One variable name, oldIM, holds the old process name in one place and the current GUID in another, so neither use is clear. The proxy's class GUID is typed out as a literal here instead of coming from the class that defines it, which risks the two drifting apart. There are also redundant casts and needless temporaries. I want this tidied so each name says what it holds, with no change to what gets written to or read from the registry.

Right now the setup path reads ProcessName into a local called oldIM. If it is non-empty and not LansaTia.exe, it copies it to OldProcessName and sets ProcessName to LansaTia.exe. The removal path reuses the name oldIM for the key's GUID value, then upper-cases it and compares it with ImClassGuid to decide whether to restore. The same name meaning two different things is what makes this code confusing. I am renaming the first to oldProcessName and the second to guid. The renames are local to each block, so nothing else needs to change for them.

ImClassGuid is built by wrapping a hard-coded GUID string in braces. I would rather build it from IMOfficeIntegration.ClassId so the registered class id has a single source. The catch is the comparison: it is guid.ToUpper() against ImClassGuid, so ClassId must hold exactly the same hex digits in upper case, without braces of its own. Otherwise the restore check stops matching and GUID stays pointing at the proxy. I need to check ClassId's value before relying on it.

The (Int32) casts on the ProxyCount writes only look redundant if count is already an int. I have to confirm its declared type. If it were a wider type, dropping the cast would make SetValue store a different registry value kind rather than a DWORD, which would break the later read of the count. In the equality method, the temporary bool goes and the expression is returned directly. The comment about Lookups and IsNew still holds, because the compared fields are unchanged. In the related contacts-merge code, an unused oldContact local and the total temporary go in the same spirit, and the returned sum stays cNew.Count plus cUpd.Count.

A test should run setup and removal against a scratch registry key. It should confirm that ProcessName and OldProcessName are swapped as before, and that ProxyCount is still a DWORD that goes up and then down. It should also confirm that removal still recognises a GUID matching the proxy when the stored value is in lower case.